The Facebook sign-in dialog always sends the hard-coded placeholder app id "YOUR_FACEBOOK_APP_ID" as its client id. No salon can use its own Facebook app that way. The app id should come from the salon's settings, next to the other per-salon keys such as the Google Maps key. The front-end tests should then check that the login dialog really carries the salon's configured id. Google geocoding no longer needs a configurable, stubbed address.

Today RENSANORFacebookServices builds LoginUrl from a constant AppID, "YOUR_FACEBOOK_APP_ID". Whatever a salon configures, the OAuth dialog asks Facebook for the wrong client. I want LoginUrl to read App.AppSettings.FacebookAppId instead, the same way the geocode service already reads App.AppSettings.GoogleMapsAPIKey. That means the settings object the salon serves probably needs a FacebookAppId field, and the backend side still needs a look. The constant goes away so nothing else can keep using it. I am also taking Google out of the stubbable addresses. The geocoder goes straight to Google's maps API, and App.GoogleMapsUrl and its BackendSettings.json entry go.

In the tests, the shared stub server stops standing in for maps. I rename it from SignInAndMaps to SignInAndPayments, because it now fakes only Facebook and Stripe. SignInFixture stops setting App.GoogleMapsUrl and only points App.StripeUrl at the stub. The Facebook field type in AccountTests follows the rename. The sign-in helper should assert that the dialog's URL contains "client_id=000000000000000&", the BA_FacebookAppId the test salon is seeded with. Matching on the trailing ampersand keeps the check from passing on a longer id with that prefix. The app id is read when LoginUrl is evaluated, so App.AppSettings has to be loaded before the login page opens. Presumably it is by the time the user taps the Facebook image, but that ordering is worth confirming.